When a combineMesh object calls Init, the parent's own freshly added MeshFilter and MeshRenderer get gathered along with its children's. The material and mesh arrays then hold an empty entry that does not belong. Only the children's meshes and materials should be combined.

Right now Init adds a MeshFilter and MeshRenderer to the parent first. Only then does it call GetComponentsInChildren<MeshRenderer>, which includes the object itself, to build the material array. The existing comment admits this: the arrays include the parent's new components, which have no mesh yet. Presumably the filter array is gathered the same way. So the combine input carries an entry with no mesh, and the material array carries an extra slot. With mergeSubMeshes false, one submesh is kept per child so that materials line up by index. A spurious entry can throw that alignment off or feed a null mesh to the combine.

The simplest fix is ordering, not filtering. I'll gather the renderers and filters and hide the children first, then add the parent's components right before assigning the new Mesh. Skipping index zero or comparing against gameObject would be fragile, because order and presence aren't guaranteed. The comment should be updated to say the arrays hold only the children's components. A test should check that the material count and submesh count both equal the number of children.